Many test classes keep their own private copy of the same report collector: a list of lines plus a Report callback. Some copies lock the list and others do not, and the field is called _lines in some classes and _log in others. The tests should share one collector so that every class gathers reported lines the same thread-safe way and reads them under one name.

Today DownloaderTests holds a private _lines list and a Report method that adds each message under a lock. StartUpTests, ServerRunTests, StepsTests and AdbTests carry the same code under the name _log. CareTests, SaveTests, NameCatalogTests and SaveHistoryTests add to the list with no lock at all, and the program may report from any thread, so those lists can be corrupted. I'll put one abstract base class next to TempRoot. It will hold a protected Lines list and a protected Report(double, string) that locks and adds. Each test class will then inherit from it. I'm choosing inheritance over a helper object because the tests pass Report as a method group everywhere, and a base class keeps those calls unchanged. xUnit makes a new instance for each test, so every test still starts with an empty list.

In this file I'll remove the field and the method and point the assertions at Lines. That covers the "discarded" and "404" checks and the "reading in é.bin" check. AdbTests also implements IDisposable, so its base list has to go first. The other classes' references to _log and _lines still need renaming. This is a refactor only, so the existing assertions are the check and no new test is needed.